The setup forms store their callback and wizard flag in fields named bvy and bvw. The names are unclear, so it is hard to see what they hold or why SetWizardMode depends on one of them. I want these fields, and similar ones on related forms, to have descriptive names, with no change in behaviour.

Today the constructor copies its wizard argument into bvy before it calls SetWizardMode, because that method does nothing unless bvy is true. It also keeps masterFormCallBack in bvw. Later, bvw is invoked with ServantFormTypes.HomeButton, an empty string and a null list, and then base.Dispose runs. Nothing in the code needs these fields to be opaque. The unclear names are the only problem. I will rename bvy to isManager and bvw to CallbackServant, and update the XML doc comment on SetWizardMode to match. That is simpler than rewording comments around the old names.

The fields are probably declared in a partial or designer part of the class, so the declarations have to change too. Other forms, such as the system setup dialog, also reference bvw and bvy, and I will rename those uses together. The same pass renames fields like bql, bqg, bqf and ahs elsewhere. A build pins this down, and a quick check should confirm two things: wizard mode is still applied only when the flag is true, and the HomeButton callback still fires before Dispose.